Several source files in the WelviVio project import third-party and Windows CE libraries that they do not appear to use: Microsoft.WindowsCE.Forms, SharpZipLib, Rebex compression and OpenNETCF.IO. These imports tie the code to assemblies it may not actually need. The wanted outcome is files that import only the namespaces they use, so the dependency surface is smaller and clearer.

This file imports Microsoft.WindowsCE.Forms, ICSharpCode.SharpZipLib, Rebex.IO.Compression and OpenNETCF.IO alongside its System imports. My read is that none of their types are referenced in the file, so dropping these four using directives should not change behaviour. InTheHand.Net, InTheHand.Net.Bluetooth and InTheHand.Net.Sockets look like they are still used, so I keep them. The same cleanup runs across other files in the project. In one of them, MsgBoxStyle.YesNo in the FrmDialog call becomes the literal 1. In another, Common.DialogTypes.ERR is passed as 12, which probably means FrmDialog takes an int there.

The risk is a type that silently resolves through one of these namespaces, for example a stream or file helper from OpenNETCF.IO or a zip class. I still need to check that nothing in this file depends on them. A build of the whole project is the real test: every file must compile with these usings gone and with no ambiguous-reference errors. A quick run of the dialogs whose arguments changed, to confirm they still show Yes/No and error styles, would pin down the literal substitutions.